The installation schedule entity lacks the members that its data-layer callers read and write: the order and row identifiers, the end time, the schedule date, and the per-truck assignment flags with truck numbers for trucks 1 through 15. Code that uses them cannot compile or map. The entity needs to expose these values, with the order identifier as its key, so that scheduling screens and queries work again.

Right now the class stops after Foreman and GeneralInstructionsHtml. The callers in the data layer reference more members than that. They use OrderId, RowId, EndTime, ScheduleDate, and pairs such as Truck1/Truck1No through Truck15/Truck15No. Since none of these exist, those call sites fail. Several sibling entities and business objects are in the same state, and they are being filled in the same way. Examples are the business object that gains Trucks, ScheduleDateStr and EndTimeStr, plus the inventory and invoice entities.

I'm adding plain auto-properties with types taken from how the callers use them. The truck flags are bool and the truck numbers are string. ScheduleDate is nullable. EndTime is a non-nullable DateTime. I mark OrderId with [Key] so the mapping has a primary key, which assumes one schedule row per order. That assumption needs a check against the table, because RowId might be the real key instead. Fifteen flat truck columns match the existing column-per-truck shape, so I'm not switching to a collection, which would break the callers.

The EF model also needs a look. Any column that doesn't exist in the database has to be marked [NotMapped]. A test should load an entity, confirm that OrderId is the key, and confirm that a truck flag and its number both survive a round trip.